The domain classes' GetValues builds its shared cached dictionary lazily, and this is not thread-safe. When several requests hit it at once, first use can add the same key twice and throw, or hand back a half-filled map. First-time initialization should be safe under concurrent access.

Right now GetValues checks whether domainValues is null. If it is, it assigns a new Dictionary to the static field and then calls Add for each code, listed from "99" down to "1". Two threads can both see null, and both can fill the dictionary. Worse, one thread can assign the field and begin adding while another thread sees it as non-null and returns it partly filled. Concurrent Add calls on a Dictionary can also throw on a duplicate key or corrupt its state. Every domain class has the same pattern, so the same fix applies to each.

I'll guard the check-and-fill with a private static readonly lock object. That keeps the existing lazy structure and touches the fewest lines. Lazy<T> or a static initializer would also work, but this fits all the files uniformly. Reads after initialization still take the lock, which is cheap here. The returned instance is still shared and mutable, and callers' reads of it are outside the lock. A test should call GetValues from many threads at once and check that nothing throws and that every call returns the same fully populated instance.